The controller method that produces the "X" code for an uploaded file's length is called GetHashCode and takes an int. It reads like an overload of the framework's Object.GetHashCode, which it is not, so readers misjudge what it does. I want a name that says what it produces, updated at every call site, with identical results. Also fix the misspelled local "Directort" in DeleteFolder.

AFS_Controller defines a public GetHashCode(int FileSize) that builds a string, starting from FileSize%3, into a local it already calls XCode. Both upload paths in this file call AFS_Controller.GetController().GetHashCode(nFileLen), log it as "Calculated X", and compare it with the X request parameter. Because it shares a name with Object.GetHashCode() but returns a string and takes an argument, it invites confusion with the inherited hash. Renaming it GetXCode matches its existing XCode local and the "X" it is compared against. I prefer this to marking it with an explanatory comment, because every call site then reads correctly without one.

The body stays the same, so the returned string for any length should be unchanged. The rename breaks every caller at compile time. Besides the two here, I know of callers in the agente and AFS.MySoftare pages. Any others still need a search, and the build should catch them. In DeleteFolder I rename Directort to Directorio to match the Spanish Ruta; that variable is local, so nothing else is affected. A test should check that the renamed method returns the same string as before for several lengths, including small values, and that the upload comparisons behave as before.